The international (BBI) quantity configuration for slabs still uses the foundation-slab field identifiers for its layer quantity-id and layer host quantity-id columns. The lock rule that fixes the layer quantity-id column to 1 keys off the foundation field too. Slab reports should use the slab's own field identifiers throughout, as the other BBI element definitions are being aligned to their own field names.

In the slab definition, the kInternational field list mixes kBbiSlab* entries (layer ignore, surface, volume, quantity id, host quantity id) with kFoundationSlabLayerQuantityId and kFoundationSlabLayerHostQuantityId. The locked-value branch sets context.IntValue = 1 when the field is kBbiSlabLayerIgnore or kFoundationSlabLayerQuantityId. The foundation identifiers look like a leftover, probably copied from the foundation definition. This matters because any slab-specific lookup on kBbiSlabLayerQuantityId would miss the foundation-named columns. The companion edits rename wall, floor, roof and ceiling fields to kBbi* names, and I'm following the same pattern here.

I'll switch both layer fields to kBbiSlabLayerQuantityId and kBbiSlabLayerHostQuantityId. I also have to change the lock comparison in the same step. If only the field list changes, the layer quantity-id column stops being locked, because the check would still look for the foundation identifier. Whether those kBbiSlab enum members already exist in Fields still needs a look, along with any other code that references the foundation names for slabs. A test should confirm that the slab's international field set contains the kBbi layer ids and no foundation ids, and that only layer ignore and layer quantity id return IntValue 1 when locked.